The "move task down" button in a work package's task list stays enabled even when the selected task is already last. It should be enabled only when the task can actually move, the same way "move up" already behaves. Users then see which moves are possible.

Today MoveSelectedWorkPackageTaskDownCommand uses an inline CanExecute that only checks whether SelectedTask and SelectedWorkPackage are non-null. It shares that check, and the comment above it, with DeleteSelectedWorkPackageTaskCommand. The up command already has its own CanMoveSelectedWorkPackageTaskUp predicate, so the down command is the odd one out. It reports itself executable for the last task in the package, where pressing it can do nothing useful. I'll give it a matching CanMoveSelectedWorkPackageTaskDown predicate. It should probably check the task's position against the end of SelectedWorkPackageTasks, mirroring the up check. The comment then has to describe only Delete, whose plain null check stays as it is.

In the view model test, the tasks are ordered Cut then Weld. The test should select Weld and assert that the down command cannot execute. It would be worth confirming that selection changes already raise CanExecuteChanged for this command, as they probably do for the up command.